The test player helper lists every button in the scene and will click any named object, even ones parked far off screen. Tests therefore cannot check what a real player sees and can press, such as Next only after a win or Pause leaving after the round ends. Off-screen buttons should be neither listed nor clickable.

Right now `Click` finds the target by name and only refuses when the object or `Camera.main` is missing. It then turns the world offset into pixels from `orthographicSize` and clicks wherever that lands, even far outside the view. `Show` adds every `Button2D` from `FindObjectsOfType`. The scene setup now hides buttons by moving them, not by deactivating them. Next waits at (1000, 1000) until a win slides it in. Pause rides on the end popup, which rests a screen below its place and slides up as the round ends. So an active-state check would not help. What decides whether a button counts is whether it lies inside the orthographic camera's view. I will add one visibility check against the camera and use it in both places. In `Click` it joins the null checks, so an off-screen target returns false. In `Show` it filters the button list, and the summary comment should say "on screen".

A test should pin down the list at each stage. At round start it is "Pause, Quit" and `Click("Next")` returns false. After a victory it is "Quit, Next". After a defeat it is only "Quit". `Show` probably needs a usable camera for the filter, so I still need to check how it obtains one when `Camera.main` is missing.